Two behaviours have no test coverage. First, after an area is boosted from its task panel, reopening that panel should show the boost button counting down the remaining minutes. Second, in demo mode, lighting the beacon that unlocks the fourth cave should end the demo by showing the demo-end panel, with no exceptions thrown along the way. Both are easy to break without noticing, and the demo one matters most because a broken or crashing demo ending is what players of the demo would see. Regression tests should lock both in.

The test class already has helpers that drive the game from the outside: `Play`, `Wall`, `Press` and `Wait`, plus `Cave1` and `Cave2` handles. For the boost test I build an enclosed area with three walls, the same way as nearby tests. I open it through "AreaMarker(Clone)", press "AreaTaskPanelBoost", and check that the single area's `boostedTime` is above zero so I know the boost took effect. Then I reopen the marker and read the TMP_Text under the `BoostButton` in `areaTasksPanel`. I expect "02": a two-digit minutes string taken right after boosting. The exact boost length lives in config that I should look at to confirm this value, and not guess.

The demo test changes global state, so I set `configGlobal.demoMode` just before a try and reset it in finally, so other tests never run in demo mode. I also want to catch exceptions thrown inside the engine loop, not only the ones that reach the test. So I hook `EngineLoop.onException` to collect them into a list, clear it in the same finally, and assert the list is empty at the end. Unlocks seem to happen over time, so I poll with a bounded loop of up to ten one-second waits instead of one fixed wait.

The edge case I care about is that the first beacon, which unlocks Cave 2, must not end the demo. So I assert the panel is still inactive at that point. Then I move to Cave_2 through the map, light its beacon, and assert that Cave_4 is UNLOCKED and the demo-end panel is active. No production code needs to change for these tests.